The task view models give the same thing many different names. The list of tasks a box shows is called `nk` here, `_taskList` in the waiting view, and `Tasks` in another box. The next-actions view also holds contexts and projects in fields named `ni` and `nj`. These names are cryptic and inconsistent, so it is hard to see that the views share one pattern. It is also easy to misread which list a search or group-by works on. Every box view model should use one clear, consistent name for its task list, and each view's behaviour should stay exactly as it is.

This view model builds its list in the load method. It takes `MainViewModel.PelrovelCache.AllLivedTasks` and keeps the tasks that are non-null, have attribute "plan", are Actived, have DataType "task", have no RepeatMode, and start before `startOfTomorrowMills`. It walks the list backwards and drops any task whose project is in `AllProjects` with status `Default.INACTIVE`. It then tags every remaining task with `BoxTypes.Today` and calls `Sort()`. Search filters the same list by a case-insensitive match on Title or Note. The group-by switch picks one of the GroupBy functions and regroups that list. Everything hangs off a field named `nk`, and the name says nothing about what it holds.

The problem is readability, not behaviour. The sibling view models do the same load, search and regroup work, but each names its list differently: `nk`, `_taskList`, `Tasks`. The next-actions view also uses `ni` and `nj` for contexts and projects. I want one name, `_tasks`, used everywhere, so that the shared shape of these classes is plain to see. Probably the field should live in the common base class rather than be declared again in each view. I still need to check where `nk` is declared today and whether the base already has a matching field. If it is declared locally, I either rename it or remove it in favour of the base field. Two fields that differ only in casing would be worse than what exists now.

I am renaming rather than adding a property that wraps the old field. A wrapper would leave the cryptic name in place and add a layer. The view that uses `Tasks` moves to `_tasks` as well, so every view reads the same. While I am in the group-by switch, I also drop the `this.` qualifier on the method groups given to `_currentGroupByFunc`. That is only for consistency with the other views, which assign `GroupByContact`, `GroupByEndTime` and the rest without it. The resulting delegate is the same.

The rename has to be complete. Besides the load method, the search and the group-by switch, this file probably refers to `nk` in code between those spots, such as the refresh, remove or sort paths. Every one of those has to change, or the build breaks. I also need to check for a local variable or parameter already named `_tasks` in any of these methods, because it would silently shadow the field. The lambda inside the removal loop reads `_tasks[i].ProjectId` just as it read `nk[i]` before, so the loop works exactly as it does now. Removing entries from the back still leaves the indices not yet visited untouched.

Nothing about the filtering should change. The "plan".Equals check still handles a null Attribute. A task whose project is missing from the cache is still kept. `ToLower` still uses the current culture and still requires a non-null key, as the existing comment says. The other views get the same treatment: the waiting view's `_taskList` and the next-actions view's `nk`, `ni` and `nj` all move to the new names. The other changed files also need a look.

For tests, the main check is that the solution builds with no remaining references to the old names. Beyond that, each view should behave the same. In this view, search should return the same matches for a title-only hit, a note-only hit and a null note. Each group-by name, including an unknown one, should produce the same grouping, with starttime as the default. Loading should still drop tasks from inactive projects, keep tasks whose project is missing, and mark every kept task as `BoxTypes.Today`.